Every time the logger works out the current log file path, it asks the operating system for the process name again. Logging can be frequent, so this repeated lookup is wasted work. The path should stay exactly the same, but without re-querying the process each time.

GetCurrentLogFile builds the path from AppDomain.CurrentDomain.BaseDirectory, a "Logs" folder, the process name, an underscore, today's date as yyyy-MM-dd, and ".log". It gets the name by calling Process.GetCurrentProcess().ProcessName on every call. That creates a Process object each time, and that object is never disposed. The process name cannot change while the program runs, so querying it over and over is pointless. I will read it once into a static readonly field next to LogLock and use that field in the path.

The date must keep being computed on every call. That way the log still rolls over at midnight, so I cache only the name and not the whole path. I am not caching BaseDirectory, because reading it is cheap. A test should check that the file name still matches the process name plus the current date, and that repeated calls give the same result.